Grimm's skill tuning numbers (dash speed, damage and duration, and the equivalents for the other skills) are literal values scattered through each skill state. Balancing means hunting through many files. Gather these tuning values in one shared place so they are easy to find and adjust consistently.

The dash state hardcodes its tuning. Speed is moveSpeedStat times 6. The overlap attack deals 3 times damageStat. The authority ends the state once fixedAge reaches 0.28 seconds. The balloon, firebat, pillar, transform and fireball states each have their own inline numbers too. The pillar state repeats 45 for both the search range and the raycast distance, and the balloon state repeats 2.6 three times. These are easy to let drift apart. I'm moving them into one static class of named values, GrimmStaticValues, that every skill state reads from.

I'm not using config entries. This is internal tuning, not something players set. For the dash I only pull out the speed coefficient, the damage coefficient and the duration. I'm leaving procCoefficient, pushAwayForce and the animation playback value inline.

Each constant must keep its current value: 6, 3 and 0.28 for the dash. Gameplay should not change. A check would compare each named value against the old literal. The boundary also has to stay the same, still ending on fixedAge greater than or equal to the duration.